The dialog's user-facing setters for date and time of birth cast a value to the type it already has. Another dialog writes a conditional that only repeats its own boolean. These are noise that readers pause on. Clean them up without changing behaviour.

In SetDateOfBirthByUser and SetTimeOfBirthByUser, the parameter is already a DateTime?, so the (DateTime?) cast before assigning to DateOfBirth or TimeOfBirth does nothing. It makes a reader wonder whether a conversion or overload is involved when none is. In the other dialog, excludeDateTime is set with compactContinuousStreams ? true : false, which is just the boolean itself. I am dropping the cast and replacing the ternary with the plain variable. Both rewrites yield exactly the same values, so the assignment still goes through the property setter, the policy check and text update still run, and the following CfmTextBoxTextChangedEvent call still enables Accept and Cancel.

A null date or time passes through unchanged, because the cast on a nullable was never a conversion. Nothing else needs to change. No new test is needed. Existing tests around setting the birth date and time by user, including null, should still pass. The same goes for the continuous-stream size estimate with compaction on and off.